A test comment says duplicate rows are dropped in "Reports.2", which points at nothing a reader can find. It should name the actual report file that deduplicates rows with Distinct, so people can trace the behaviour the assertion covers back to its source.

Inside the test that checks ARP attribute names and quantities, there is a comment saying "Reports.2" drops duplicate rows through Distinct. Right after it, an assertion builds two MsiDataRecord instances with the same ComputerName and Product and expects Distinct to return a single item. The label "Reports.2" is unclear. It looks like a placeholder rather than a real location, so anyone who wants to see where deduplication happens in production has nowhere to look. I plan to point the comment at the ESI data report, Reports.EsiHardwareDataAndScanStatus.cs, since that is probably where the Distinct call lives. I still need to confirm that in the project before I write the name down.

This only changes the comment. The assertion stays as it is, and it still relies on MsiDataRecord having value equality, because otherwise the two records would not collapse into one. No other file needs to change.